The tracker window has no full-screen mode. For a table display I want F11 to make the window fill the whole screen and tell the page to drop its band, and Escape to put the window back exactly where it was, with its usual band restored.

The docking tests already check that the window snaps to an edge of the working area and that the page is told about it through messages. Full screen needs the same kind of coverage. When F11 goes through the window's shortcut handling, the bounds should equal the whole screen from Screen.FromControl, which includes the taskbar area and not just the working area. The last "band" message posted to the page should carry 0. Escape should restore the exact bounds from before, not a recalculated default, and should post band 5. I expect 5 to be the normal band the page uses, but I still need to look at the window code to confirm that.

The window has to remember its earlier bounds on entering full screen and put them back on leaving. The test should capture Bounds before F11 and compare them after Escape, with a pump after each shortcut so the resize and the posted messages settle. One thing to check is that Escape does nothing when the window is not in full screen. The shortcuts dialog also closes on Escape, and the two should not clash.